Importing a layout as a sheet from a drawing that contains only model space (no paper-space layout) should not add anything to the sheet set. The call should return null and leave the set unchanged. Today this case is not handled or checked, so an empty or bogus sheet may appear in the set, or the call may fail.

Host.ImportLayoutAsSheet takes a drawing path or an ODMA document id and brings a layout in as a sheet. The test drawings are plain text files with records such as "*Paper_Space". Nothing today covers a file that only has a "*Model_Space" record. In that case there is no layout to import. I think the import either has to find a paper-space record and give up when there is none, or it probably makes a sheet anyway. I want the import to return null and add nothing, not throw, so callers can tell that nothing was imported. The fix itself belongs in the import code in another file, and how that code scans the records still needs a look.

In the existing sheet-set test I will write a Model.dwg holding only a model-space record and assert that ImportLayoutAsSheet returns null. Then, after reopening the saved set through "::ODMA\\PWise\\4", I will assert that the enumerator runs out after the four expected sheets. That confirms the failed import left no stray sheet behind.